The segment-to-segment distance in the ocean geometry code gives a positive value when two segments cross, though they touch. Anything that relies on it, such as proximity or collision tolerance checks, misreads crossing segments as apart. Crossing segments should measure zero.

Right now the general path of the segment-to-segment distance takes the smallest of the four endpoint-to-segment distances, using mySegment.Distance on the other segment's Begin and End and, probably, the reverse as well. The existing comment already says why this is incomplete. When two segments do not cross, the closest pair always involves an endpoint, so the minimum is correct. When they cross in their interiors, every endpoint can be far from the other segment, and the result is positive when it should be zero. The degenerate branch just above, which handles a segment collapsed to a point, is a separate case and I leave it alone.

The fix is to check for an intersection first, using mySegment.Intersect with the same epsilon, and return 0 when Point2.IsNull says a point was found. Otherwise the endpoint minimum stays as it is, since it is then exact. I still need to check what Intersect returns for collinear overlapping segments. If it gives a null point there, the endpoint minimum still reaches zero, because an endpoint lies on the other segment. Tests should cover an X-shaped crossing giving 0, a T-junction, disjoint parallel segments, and a near miss just outside epsilon.